On the city search page, typing quickly can leave the list showing cities for an older search text rather than what is now in the box. Reaching the last row can also start several "load more" requests at once, which produces duplicate or out-of-order pages. The list should always match the current search text, and only one extra page should load at a time.

The search handler, whose errors go to ErrorHelper.TratarErro under "ElapsedTime", awaits servico.ListarCidades using whatever is in TxtPesquisa.Text. It then fills the list with the result, whether or not the user has kept typing in the meantime. A slow reply to an older query can therefore arrive last and replace a newer one. My fix is to copy the text into a local before the call and compare it with TxtPesquisa.Text when the reply comes back. If they differ, I return early, because a newer search is pending or already applied. I prefer this to cancelling the request, since ListarCidades probably does not take a cancellation token. I also prefer it to a request counter: the text itself is the thing the list has to match.

For paging, the ItemAppearing handler calls BuscarMais when the last item appears and the Footer is not null. Nothing stops a second call while the first is still running, so I add a private buscandoMais flag. The handler sets it before calling BuscarMais and skips the call while it is set. The search handler clears it in a finally block, so a new search always re-enables paging, even after an error or the early return. I still need to check that BuscarMais also clears the flag when it finishes, or paging stops after one page. A test should check that stale replies are ignored and that repeated appearances of the last row trigger only one BuscarMais.